When a mod's config file fails to load (for example because of a typo or malformed JSON), it is silently overwritten with defaults and the user's settings are lost. Instead, keep the file as it is, log an error, and run with defaults so the user can fix it.

Right now the catch in the config loader treats any exception as "the config is outdated". It calls GenerateConfig<T> to rewrite the file with defaults and then loads that fresh file again. That destroys whatever the user had written, and it says nothing about why. A hand-edit with one bad comma wipes every setting. It also swallows the exception entirely, so there is nothing in the log to explain the reset.

I want the catch to capture the exception and report it through api.Logger.Error, naming jsonConfig and including e. Then it should hand back defaults in memory without touching disk. CloneConfig<T>(api) is probably what produces a fresh default instance; I still need to confirm it exists and really returns defaults rather than something loaded from the file. Re-reading the file after regenerating it is also pointless once nothing is written, so that step goes away. Because a genuinely outdated file is no longer migrated automatically, its owner has to repair it by hand; the log message has to make that clear. A test should feed in a malformed file and check three things: the file's bytes are unchanged, the returned config equals the defaults, and an error is logged.